Access request reports resolve their saved filter to the wrong people. A report filtered by people is treated as a badge filter, and one filtered by access levels is not converted to those levels' people at all. Each saved filter kind should select the same people the filter screen selects.

When the access request report loads, the filter kind handed to the shared person-filter conversion comes from a nested conditional on `FilterBy`. `Badges` maps to `PeopleFilterType.Badges`. `People` also maps to `PeopleFilterType.Badges`, which looks like a copy-paste slip. Every other value, `AccessLevels` included, falls to `PeopleFilterType.All`. So stored person keys are read as badge keys, and access level keys are never expanded. The other report loaders are moving to the same rule the filter screen's Export follows: access level and badge type keys become their people's keys, and person keys pass through.

I'll map `Badges` to `BadgeType`, `AccessLevels` to `AccessLevels`, and the rest to `People`. That keeps the existing wrapping of keys as associations and the call into `ConvertPersonFilters` with `Folder`. Any other value now lands on `People`, so I still need to check how `ConvertPersonFilters` handles that kind with an empty or null key list. Tests should cover each `FilterBy` value, especially `People` and `AccessLevels`.